The sample program only exercises the zone recognition profile dialog for FineReader, then looks up a database record. It never shows the settings of a FineReader page recognition profile, so there is no quick way to see that editor working or to check what it saves. Users of the sample should be able to edit a page profile too and see the XML it produces.

Main currently builds a zone profile registry, opens dlgZoneRecogProfile with Init(Registry, Profile, True, False, False, "Amount"), and prints Profile.DataXML if the user confirms. After that it opens the CscDatabase on RecognizerDialogs.csv. For page profiles there is probably no ready-made dialog like dlgZoneRecogProfile, only the ctlPageRecogProfile control. So I host the control in a plain Form that sizes itself, with an OK button docked at the bottom and set as the AcceptButton. The profile comes from an MpsPageRecogProfileRegistryClass via CreatePageRecogProfileByClassname("MpsPageRecogProfileFR"). Init takes the registry, the profile, False and a fresh MpsRecogProfiles. What the False flag means still needs a look. Unlike the zone dialog, the control does not seem to write its edits back on its own. So on OK I call SaveChanges before reading Profile.DataXML, otherwise the output would miss the edits. If the form is closed any other way, nothing is saved or printed, the same as the zone branch. The form and its controls are disposed by the Using block. I also update the summary comment to mention the page profile step.

A test should pin down that the control really loads the FineReader settings and that SaveChanges carries them into the profile. It hosts the control in a Form, calls Init the same way, sets the cmbLanguage combo text to "German", calls SaveChanges, and asserts that DataXML contains TextLanguage="German".